The dictionary operations in the struct tree (initialisation check, the dictionary counts and lists, the reader-backed enumerations, saving, building criteria) take the application state lock only when the application is in the Open state. Sibling struct-tree code uses other states for the same kind of database work: SQLConnectionAlive in one place, Initialized in another. All of this work reads or writes firm data, so the lock should follow whether a firm is logged on, and every struct-tree class should agree on that. This matters because the lock is what keeps these reads and writes from overlapping a change of application state.

Every public entry point in this class wraps its work in a using block around FApplication.AcquireStateLockIf(ApplicationState.Open). That includes the inert reference operation, which only takes and releases the lock, the count and list readers, the methods that call _GetDicts, the save path and the criteria builder. The lock is therefore conditioned on the application being Open. The related struct-tree code uses other states: the single-dictionary lookups condition on SQLConnectionAlive, and the classification reader conditions on Initialized. So three classes that all reach the same firm-level dictionary tables each protect themselves against a different state.

The cause is that the condition says how far the application has started up, not what these operations depend on. They query the firm's structure tables (DataSetStruct, dictionaries, element kinds). What they need to be stable is the logged-on firm, not only an open application or a live SQL connection. The state ordering still needs a look, but Open probably comes before a firm is logged on. If so, these methods take or skip the lock according to a state that says nothing about the firm they query. They can then run alongside a firm logon or logoff and still look protected. I want ApplicationState.FirmLoggedOn in every one of these calls, and the same value in the sibling classes, so the whole struct tree agrees on one condition.

I am keeping the shape of each method. The code offers other routes, such as adding a separate firm check inside each method, or a helper that wraps the lock. Both would mean restructuring a dozen nearly identical blocks. Passing a different state to the existing call keeps the current semantics: the lock is taken only when the state holds, and the try/catch around it still converts exceptions into results. Each change stays a one-token edit that is easy to check against the other files.

The edge cases are the existing lock-scope subtleties. I have to make sure they survive unchanged. The reader-backed enumerable is still returned while the lock is held and enumerated after release, and the caller still owns and disposes it. On an exception, dicts is still nulled so a half-built enumerable never escapes. The Modify scope for FElements in the save path still opens after the state lock and closes before it. None of that ordering moves; only the state argument does. What does change is behaviour when the application is Open but no firm is logged on: these methods will probably no longer take the lock then. I need to confirm how AcquireStateLockIf behaves when the state does not hold.

Alongside this I am dropping the Lorvomex.Common.DalCfg using here. It looks unused, and the same tidy-up happens in the other struct-tree files. I will confirm it compiles. The sibling classes switch from SQLConnectionAlive and Initialized to FirmLoggedOn at the same time. Other callers of AcquireStateLockIf in this area probably deserve a look for the same mismatch.

A test should pin down that, with a firm logged on, the count, list, enumeration and save calls run under the state lock and return the same data as before. The inert reference operation should still succeed. Another test should cover the application being Open without a firm logged on: the methods should behave the same as the single-dictionary lookups and the classification reader do in that state. That way the three classes cannot drift apart again.